The Team To-Dos page behaves badly in a few related ways. When a company has staff but no team leads, the page shows the "no records" panel. Staff who are not assigned to any team are hidden, even though they have to-dos. Team-lead and unassigned entries also get odd identifiers: a lead who reports to someone else is keyed by that person's id, and unassigned staff get no id at all. On top of that, the page keeps reacting to admin-service change notifications after the user navigates away. Unassigned staff should appear on their own, each entry should be identified consistently, and the page should stop listening once it is gone.

In the view-model building, leads are employees who lead themselves or whose id appears as a key in groupedByTeamLead. Each lead gets TeamLeadId set to `lead.teamLeadId ?? lead.employeeId`. That means a lead who reports to another lead ends up carrying the superior's id instead of their own. It should simply be `lead.employeeId`, since that is the key their members are grouped under. The unassigned set is filtered on `teamLeadId == null`, so copying `un.teamLeadId` always gives null. Falling back to `un.employeeId` gives every unassigned entry a usable key, which probably matters wherever the UI keys or looks up by TeamLeadId.

In the render method, the NoRecordComponent branch checks only teamLeads. The existing comment even admits that unassigned staff alone are not shown. I'll change the condition so the panel appears only when both teamLeads and UnassignedTeam are null or empty, and update the comment to match. The else branch probably already renders UnassignedTeam, but I still need to confirm it handles a case with no leads at all.

ChangeEventAsync subscribes with an anonymous async lambda, so there is no way to unsubscribe it. If adminService outlives the component, which is likely for a scoped or singleton service, every visit leaks a handler that still calls HandleOnChange on a disposed component. I'll move the handler into a named method, OnAdminChange, implement IDisposable, and detach it in Dispose. The handler has to be async void because OnChange is presumably an Action. Exceptions from HandleOnChange would then go unobserved, so it's worth checking that it catches its own errors.

Tests should cover four things. First, with only unassigned employees the panel is not shown and those employees render. Second, with no employees at all the panel is shown. Third, a lead with a non-null teamLeadId still gets their own employeeId as TeamLeadId. Fourth, after disposal, raising OnChange no longer calls HandleOnChange.